The sky looks empty: instead of a field of clouds there seems to be only one, and stars likely have the same problem. Every time the environment code asks for a new cloud or star it appears to get back the same object, so they pile into one instead of filling the sky. I want the sky to hold many separate clouds, each drifting slowly on its own, and stars to behave the same way. The world should feel alive rather than bare.

In the kernel module, CloudGameObject and StarGameObject are registered through BindPerGame, next to the sun, moon, glow and weather views. The name suggests one shared instance per game. That suits the sun or the moon, of which there is one. Clouds and stars are different: the clouds controller probably asks for ICloudGameObject many times to populate the sky. If so, each request returns the same object, so the sky ends up with one cloud that gets moved around instead of many, and stars probably collapse the same way.

The fix is to move ICloudGameObject and IStarGameObject to plain transient bindings, in the block where the mob views and the list item factories are bound with Bind<...>().To<...>(). Those entries are also "one object per use" views, so this follows a pattern the module already uses. I could add a dedicated cloud factory instead, but the kernel already gives a fresh instance per resolution for transient bindings, so a factory would only add a layer. Sun, moon, glow and weather stay per game. One thing still needs a look: anything that resolves a cloud or star and expects to share it with another consumer will now get its own copy.

A test should build a kernel from ApplicationModule, resolve ICloudsController, and find Sky/Clouds. It should assert there are more than ten children, which pins down that the clouds are distinct objects. It should then run 30 frames of 1/30 s and check that the first cloud's local x moved between 0.4 and 0.6, which matches a drift of about half a unit per second.